Two accessory panels crash on ordinary input. Adding a white balance preset without typing a name, then picking another entry and going back to it, throws. Setting a stream quality key that names no preset also throws, because the exception escapes unhandled. Both cases should keep working. Tests should pin the expected behaviour so it does not regress.

In WhiteBalanceViewModel, the WhiteBalancePresetName setter calls value.Equals(Tools.Update). A null value throws there. A preset added while the name box is empty probably leaves a null name on its entry. Selecting that entry again pushes null through the setter, and the selection and add/delete paths call Item1.Equals in the same way. Replacing each of these with string.Equals treats null as an ordinary value without changing the comparison for real strings. I prefer that to null checks scattered across each call. In QualityViewModel, PostQuality indexes Presets[QualityKey] before its try block, so an unknown key throws KeyNotFoundException and nothing catches it. I make it fall back to 1920x1080 at 10000, which its comment says the constructor also uses.

The tests go in AccessoryTests. For white balance, the test sets IsAddingPreset and executes UpdateWhiteBalancePresetNameCmd with no name, then waits until IsAddingPreset clears. It switches to WhiteBalances[0], switches back to the added entry, and asserts the preset name is null. For quality, the existing test sets QualityKey to "4K", which is probably not a preset, and executes SetQualityCmd. It then asserts the default settings are posted a second time.